The witch boss fight has no automated coverage. Her defining behaviour is that she circles the room faster as her health drops through phases, and that killing her unlocks the key (c_witchdead) that opens the way on. If either breaks, nothing catches it until someone replays the fight. I want a regression test that builds the witch the way her arena sets her up and checks both behaviours.

From her components, the witch probably starts with a base orbit speed and scales it up when damage pushes her health across phase thresholds. She also holds back phase checks during her first second alive. A KillKey listing her as its enemy should unlock once she dies and record that in the save. A test that only poked WitchBoss alone would miss how these pieces depend on each other. So I build her as the arena holds her: DamageableWitch as her damage relay, WitchPotParty around a RoomCenter transform, and the room's width and depth. I also keep the object inactive until everything is wired, so her startup code sees a complete setup.

With maxHealth 20 and no invulnerability time, I first run past her first second and confirm the speed is still 15. Then I hit her for 9, which should step her to 22.5. A further hit of 1 must leave the speed unchanged, because a phase should fire once and not on every hit. A hit of 7 should reach 33.75, and a final hit of 5 kills her. I only pin the observed speeds, not where the thresholds sit.

At death the test checks three things. She is not alive, the key reports unlocked, and GameSave records "c_witchdead". That proves the unlock reaches the save file and is not just local state. I reuse EnemyTests.Floor and the existing hit helper rather than adding new scaffolding.